The stairwell test only checks that a stair object appears once the ceiling has been cut into plates round a hole. It never checks that the stair actually connects the floors. We want the test to place a real stair, not just a hole, and to confirm that its steps reach from near the ground floor up to the storey above. A stair that sits in the wrong place or runs the wrong way should fail.

Today the test opens the plate menu, starts a new stair and sets the "Loch" toggle in MenueTreppe. It presses ButtonFertig and then asserts three things: no exception in the output, that Treppen/Treppe1 exists under Container1 of Decke1, and that four active Bauplatte children remain round the hole. That passes even if the stair geometry is wrong, because existence is the only check. I want to switch the toggle to "Treppe" so an actual staircase is built, and rename the test to say the steps go down.

The steps live under Treppen/Treppe1/Treppenteile/Stufen, so I'll check positions there. The last child should be high, with a world y above 15f, and child 1 should be low, with y below 2f. I use index 1 rather than 0 because the first child is probably not a regular step, though that still needs a look. I use loose world-space thresholds rather than exact heights so the test doesn't break on small tweaks to step height. If Stufen were missing, the Find call would return null and the test would fail with a null reference. That is acceptable here. The count of four plates stays the same, since the hole is still cut whether the menu chooses a hole or a stair.